The album-and-song import routine in the WindowsAppDataConverter code is hard to follow because its working integers have meaningless names such as tempInt2, tempInt3 and tempInt4. A reader cannot tell that one holds the result of looking up an existing artist, or that the other two are counters used to pair each length entry with a song. Anyone who changes or debugs this conversion has to trace every use to work out what each variable is for. The routine should read clearly, with names that say what each value means. Its behaviour must stay exactly the same.

In this routine, tempInt2 takes the return value of FindArtist(ref Artist_List, artist.Description) in both branches, the one that splits on " - " and the one that does not. It is then tested against 0. When it is 0, a new artist ID is created and used for album.ArtistID. Otherwise tempInt2 itself is assigned to album.ArtistID, so it is clearly the ID of an artist that was found. Later, tempInt3 goes up once for each pass of the loop over tempStringBuilder, which reads a two-character length each time. tempInt4 is reset to 0 on every pass and counts through tempListOfSongs until it equals tempInt3. Together they match the Nth length to the Nth song. The names hide all of this.

I am renaming them to foundArtistID, lengthIndex and songIndex. This is a pure rename: every read and write keeps its position, its initial value of 0 and its arithmetic. I could rewrite the pairing loop to index tempListOfSongs directly, which is probably what the counters stand for. But that would change control flow and risk altering behaviour, for example when there are more length entries than songs and no match occurs. I leave that alone. The other temporaries, tempString, tempInt and _tempCounter, keep their names for now so the change stays small.

Every use of the three variables must be renamed. The declarations are local, so nothing outside this method should be affected, though a build should confirm that no occurrence is missed. There is no new logic to test. Re-running a conversion on known input and checking that the artist, album and song IDs and lengths are unchanged is enough to confirm equivalence.